The prescaler the calculator picks lands on the next integer up instead of the nearest one. Bit timings come out slower than the requested rate, and valid settings get dropped; the halved dsPIC clock case even yields no results. Prescalers should round to nearest.

Each MCU branch computes brp as Math.Round of the exact ratio plus 0.5. Math.Round already rounds to nearest, so adding a half first moves values with a fractional part below one half up by one. For example, a ratio of 2.3 gives 3. Exact ties also fall under banker's rounding. I'll switch both branches to Math.Floor of ratio plus 0.5, which is nearest with halves rounding up. Small ratios could now give zero, so I clamp with Math.Max(1, …). A test should assert that BRP stays within 0.5 of tq/NBT. ARMSTM at 12 MHz and dsPIC at 24 MHz both give 24 time quanta at 500000 bit/s, since the dsPIC's BRP counts two cycles. The halved-clock dsPIC test should now expect a non-empty list with BRP·NBT of 8.

Results can now get shorter between runs. Rebinding the same CanList to the grid probably keeps the old row position past the new end. So the form should bind a copy, and its UI test should recalculate from 16 to 12 MHz with the last row selected.